The planner's UI tests cannot simulate plain mouse movement over the floor, so a paste that follows the pointer cannot be placed where the test clicks. Looking up a toolbar button by name also fails in some cases. Tests need both to work reliably.

The test base already drives the floor through a reflective Mouse helper for down/up events and Drag. Nothing sends OnMouseMove without a button held, though. After "tsbPaste" the floor probably positions the pasted content from the last mouse move, so a bare Click(400, 100) drops it somewhere else. I'll add a small Move(x, y) helper that raises OnMouseMove with MouseButtons.None, and call it before the click in the copy-all test.

Tool currently uses toolbar.Items.Find(name, true).Single(). Single throws as soon as Find returns no match or more than one, probably because the same name appears on a nested drop-down item or Find misses some items. I'll reuse the All helper that the room-menu lookup probably already uses to flatten items, and take the first exact Name match. That handles duplicates without throwing, though a genuinely missing name still throws. Tests should confirm paste lands at the clicked point and that tools like "tsbLine" resolve.